Settings for FeatureType, Unmanage, or any policy marked unmanaged currently get their discovery and remediation scripts the wrong way round. Discovery always reports "0" and remediation only echoes the value. Discovery should echo the requested value and remediation should always report "0" and exit, so these bookkeeping or unmanaged entries never act on the device.

In this branch, the condition is a property named FeatureType or Unmanage, or bUnmanage being set. The code sets sRemediationScriptContent to a Write-Host of objectValue. It sets sDiscoveryScriptContent to a script that writes "0" and calls Exit(0). The intent is that these entries are pure bookkeeping and an unmanaged policy must not touch the device. That means the discovery side should surface the requested value, and the remediation side should be the inert part that reports "0". Right now the two scripts are assigned to the wrong variables.

The fix is to swap the two assignments and correct the comment to match. I am not restructuring the else branch or adding a separate path for bUnmanage, because the three cases should behave the same. Whatever consumes these two variables later in the method probably needs a quick look to confirm it expects this arrangement. A test should cover FeatureType, Unmanage, and an ordinary property with bUnmanage true. For each, it should assert that the discovery script is the Write-Host of objectValue and the remediation script is exactly the "0" and Exit(0) text.